The test helper for adding a component to the scene takes a parent transform that test code doesn't need, so the API is wider than it should be. Also, the key-tap helper repeats the press-and-release logic that the hold helper already has. Narrow the helper's surface and make tapping share hold's behaviour so the two stay consistent.

Right now Scene.Add<T> accepts an optional parent Transform and passes it to Make along with the name and component type. Tap sets the key down, steps the loop 0.02 seconds, releases the key, and steps again. There's a Hold(key, …) helper that probably does the same press, step, release sequence for a count of frames, so Tap duplicates it. If Hold ever changes how it presses or steps, Tap would drift away from it.

I'll drop the parent parameter from Add and pass null to Make, which keeps the unparented behaviour callers get today. Any call site that supplies a parent needs a look. It should either call Make directly or be reworked. For Tap, I'll call Hold(key, 1) and keep the trailing 0.02 step, so the summary comment ("two frames") still holds. I still need to confirm that Hold with a count of 1 does exactly one press-step-release and doesn't add an extra step of its own. A test should check that a tapped key reads as down for exactly one frame and up on the next.